The test harness answers message boxes only from its timer tick on the main thread, so a message box that the program raises from a worker thread is never reliably answered and recorded. Tests that reach such a box can stall or time out. The wait loop also pumps messages on the main thread while a worker thread's dialog is up, and Mono's window system is not safe with two threads pumping at once. Every message box, whichever thread shows it, should be answered with the test's chosen answer and have its text recorded, and waiting should stay stable while it is up.

The harness has a ticker that walks the open forms. When a form's type has a registered handler, it marks the form in the `answered` set and queues the handler. When the form is a `MessageBoxForm` and is new to the set, the ticker reads the private `msgbox_text` and `msgbox_buttons` fields, adds the text to `Messages`, and posts the result to the form with `BeginInvoke`. It picks `Answer` for Yes/No and Yes/No/Cancel boxes and OK otherwise. Any other new form is noted in `Opened` and closed. `WaitUntil` spins on `Application.DoEvents()` with a short sleep until its condition holds or the timeout passes.

The trouble comes from boxes that the program shows from worker threads. The ticker only runs when the main thread pumps, and finding those boxes depends on the main thread's loop. Worse, `WaitUntil` keeps calling `DoEvents` on the main thread while the worker thread pumps its own modal loop, and Mono's window system does not cope with two threads pumping at once. So the answering cannot stay on the main thread, and the main thread has to stop pumping while another thread owns a dialog.

I will move message-box answering to a background thread that polls `Application.OpenForms` every 50 ms. For each message box it records the text and posts the result with `BeginInvoke` to the thread that owns the box. The ticker's message-box branch becomes a no-op, so the two paths never both answer the same box. The thread is started once, together with the ProcessExit hook in the first `Start` when `template` is Nothing. It is marked `IsBackground` so it does not keep the test process alive. In `WaitUntil`, the main thread skips `DoEvents` whenever any open form reports `InvokeRequired`, which means another thread owns it. It keeps sleeping and checking its condition and timeout as before.

Several details follow from the new thread. The `answered` set is now touched from two threads, so every add goes through a small locked helper that returns true the first time a form is seen. The handler branch and the unknown-dialog branch use it too. `Messages` gets a lock around the add. Readers elsewhere probably need the same lock, and I still need to check that. A box can be listed before it is really up. So the thread skips it unless it is `Modal` and `IsHandleCreated`, because `BeginInvoke` needs a handle. The `Remember` call comes last in that condition, so a box that is not ready yet is not marked and is tried again on the next pass. Reading `OpenForms` while another thread opens or closes a form can throw `InvalidOperationException`. I catch that and read the list again on the next pass. The same race exists in `WaitUntil`'s snapshot, which may need the same care.

Other parts of the project are being adjusted alongside this. The cash-bill GST defaults move out of a Load handler in `TableList` into `CASHBILL` itself, which sets the GST code to an empty string rather than `T0`. The ribbon sweep in `MainTests` no longer excludes the `Snix_Connect` error for the import items. Those need a look to be sure they still pass with the new answering, but they do not shape the harness logic.

A test should pin down three things. A message box raised from a worker thread is answered with `Answer` for Yes/No boxes and with OK otherwise. Its text appears in `Messages` exactly once. `WaitUntil` returns, or times out, without hanging while that box is up. A box shown from the main thread must still be answered the same way, and handler dialogs and unrequested dialogs must behave as before.